A SKU cannot record which category values (for example the colour "Rojo") it is made of, and a product's chosen category values must survive a save and reload. Products with variants by colour or similar attributes need this so that each SKU can be told apart by its values. The values must read back correctly through the product-edit and category-value queries.

Today the SKU entity carries its code, its size through Talle and IDTalle, and its Temporada, but nothing that ties it to category values. So a product without sizes gets one SKU carrying the product's internal code, and that SKU has no way to say it is the red one. I want SKU to gain a tracked collection, Valores, of ValorCategoria, persisted through a join table (SKUValorCategoria). The save path for products and the SKU loader then have to write and read that table. That still needs checking in the persistence code, along with the mapping for the product's own ValoresCategoria.

The test extends the existing no-sizes case. It creates a CategoriaProducto holding one value "Rojo" and saves it. It attaches that value to the product and saves the product once with the flag that creates SKUs. Then it adds the value to the single SKU and saves again with the flag off. After a reload, the SKU code must still equal CodigoInterno. The product's ValoresCategoria must hold exactly rojo by ID. The SKU fetched by ID must carry exactly "Rojo", and GetValoresCategoria by ID must return it too. This also confirms that the second save creates no extra SKU.